Equipping a cape (manto) or shoes in the costume panel misbehaves compared with hats and bodies. The equip action stores the inventory slot position as if it were the item number, so the hero model can show the wrong cape or shoes. The previously equipped icon may not refresh, the "equipped" highlight on the icons is tracked differently, and the current-equipment display checks the focused slot instead of the equipped one. Capes and shoes should equip, display and highlight the same way hats and bodies do, with the hero showing the item actually chosen.

In the equip handler, the hat and body branches keep two separate values: an equip index, which is the slot position in the inventory, and the item number taken from that slot's `basic[0]`. Their icon refresh compares the page against `current_page`. The manto and shoes branches do neither. They read `lastIndex` from `mantoNum` or `legNum`, then write `m_iFocus` straight into those fields, and test the page against `m_iPage`. A comment in the code already flags this mismatch. The result is that `mantoNum` and `legNum` hold a slot position, not an item number. The hero model check `mantoNum < 8` and the calls to `changeHeroManto` and `changeHeroShoes` then act on the wrong value. Whenever the slot order differs from the item numbering, the hero wears something other than what was picked.

The same confusion reaches `setCurrentEquipEff`. Its manto and shoes conditions test `mantoSlot[m_iFocus]` and `shoesSlot[m_iFocus]`, but the body of each branch reads `equipIndexManto` and `equipIndexShoes`. Because the equip handler never updates those indexes, the display can show a stale item. The guard and the data it protects can also disagree about which slot they mean.

I'll make manto and shoes follow the hat and body pattern exactly. `lastIndex` comes from `equipIndexManto` or `equipIndexShoes`. The focus is stored into that index. `mantoNum` and `legNum` are derived from the equipped slot's `basic[0]`. The previous icon is refreshed when its page equals `current_page`. The hero-model threshold of 8 for these two kinds stays as it is.

One alternative is to keep storing the slot position in `mantoNum` and `legNum` and translate it wherever the item number is needed. I'm rejecting that. It would spread the lookup across every reader, and it would leave these two kinds structured differently from the other two for no reason. In `setCurrentEquipEff`, the guard should check the equipped slot, the same slot the branch then reads. Any emptiness test and the data read then agree. The doc comment should say that `data` stays null when the equipped manto or shoes slot is empty, so later `addOn` reads fail.

The icon class has to move too. `csCostumeIcon` currently compares against `hatNum`, `bodyNum`, `mantoNum` and `legNum`, which are item numbers, while `m_iIconIndex` is a slot position. After this change it should compare against the four equip indexes, so the highlighted icon is the equipped slot. Other readers of `mantoNum` and `legNum` probably expect item numbers already, but they still need a look. Any code that set the equip indexes for these two kinds, or relied on `m_iPage` here, also needs checking. One edge case: if the focus ever lands on an empty slot, `basic[0]` is negative and would pass the `< 8` check. That deserves a look, even if the panel probably only allows focusing existing items.

A test should fill the manto and shoes inventories so that slot positions differ from item numbers. It should then focus a slot on a non-first page and equip it. It should assert that `equipIndexManto` or `equipIndexShoes` equals that slot, and that `mantoNum` or `legNum` equals the slot's `basic[0]`. It should also check that the hero model receives the item number, that the previously equipped icon on the current page refreshes and loses its highlight, and that the current-equipment display names the item actually equipped.